The hybrid mail-user endpoint speaks of Exchange Online and on-premises Exchange, but this controller still selects and labels users through the user type's old "remote" and "local" names. Those names are vague about which side is which, and they probably no longer match how the hybrid library names its two kinds of user. The controller should use the online and on-premises names consistently. The API must not change: "exchonline" and "exchonprem" should filter and label users exactly as they do today.

Today the query handler compares the incoming type parameter against "exchonline" and "exchonprem", ignoring case, and sets query.UserType to ExchangeHybridMailUserType.ExchangeRemote or ExchangeLocal. Any other value leaves UserType unset, so the query is not restricted. While collecting results, it skips users whose email is already in the batch cache, but only when the query type is the local one. HybridMailUserToJson maps the user's Type back to the same two strings.

The fix is a rename: ExchangeRemote becomes ExchangeOnline and ExchangeLocal becomes OnPremises, in all three places. I am not adding a translation layer or changing the JSON strings. Clients send and receive "exchonline" and "exchonprem", and those must stay the same. Only the enum names used inside the code change. The enum definition and any other code that uses the old member names, probably in the hybrid library and elsewhere in the service, still need a look so that everything builds together.

Some edge cases should behave as before. An unknown or missing type still leaves UserType unset, so such a query still skips the batch-cache filter. A user whose type is neither kind still gets no "type" field in the JSON. A test should pin down four things. First, "exchonprem" returns only on-premises users and drops any whose email is in the batch cache. Second, "exchonline" returns online users without that filtering. Third, the parameter is still matched regardless of case. Fourth, each user's JSON still carries "exchonline" or "exchonprem" to match its type.